When a dashboard window starts, the items on its bars, such as zoom in and move to the next page, do not get their keyboard shortcuts, so the keys do nothing. Every item a window maps through its menus should get its handlers and shortcuts when the window starts, so that keyboard users can drive zoom and paging.

Today the MenuTranslator constructor calls InitTools and InitKeyboardSupport(parent.DNBManager) at its very end. Its own doc comment says handlers and shortcuts look items up by key, so the item map has to be filled first. The bars fill that map later, when the windows call CreateHandlers on each bar, and CreateMenuHandlers_Internal walks the items. The constructor therefore probably runs its tool and keyboard setup against a map that does not yet hold the window's items. Lookups for keys such as K_ZoomIn1 and K_Page_MoveNext then find nothing, and those shortcuts never get registered.

I'll move both calls out of the constructor and into CreateHandlers. They run once the walk over a bar's items is done, and only when that bar is _contextMenuBar. The windows walk their context menu bar last, so by then every item is mapped. Keying on that bar means setup runs once and not once per bar. The approach depends on that ordering holding, which I still need to confirm for each window that builds a translator. The call uses the stored _dnbmanager, since parent is gone by then. I'll update the constructor comment to match. A test should start a sheet and assert that the document control's DNBManager.AutoDispatchShortcuts contains K_ZoomIn1 and K_Page_MoveNext.